The data-access class and several repositories carry names that mislead readers. Examples are a debug variable called a "hash" that actually holds a true/false comparison, a list of WHERE-clause fragments named just `strings`, a job-client query field named after host names, and id lists named `medIds`. Many methods also copy a conditional result into a temporary only to return it on the next line. I want these names to say what the values are and the needless temporaries gone, with no change in behaviour. This is a readability pass that should make later debugging and review easier.

The database access class has one pattern that repeats in almost every method. It checks `databaseAccessOptions.SpecifiesAsyncExecutionMode()` and either awaits the Dapper async call or runs the sync one, passing `databaseAccessOptions?.Transaction`. It assigns the outcome to `result` and then returns `result`. This happens in the by-id lookup, `Execute`, `QueryFirstOrDefault`, the command `ExecuteNonQuery` path and the entity delete. The temporary adds nothing. In the by-id method it is typed as `T`, and elsewhere it is `var` or `int`. Each conditional already has both branches of the same type, so returning the conditional directly gives the same value and type. I'm folding each one into a single return and leaving the comments that explain the mode rule untouched.

The second issue is naming. In the empty-connection-string debug block there are three locals meant only for inspection in the debugger before `Debugger.Break()`. One of them, `_connectionStringHash`, holds the result of `ConnectionString.Equals(initialConnectionString)`, which is a bool and not a hash. Someone stopping at that breakpoint would misread it. I'm renaming it to `_connectionStringUnchanged` and keeping the other two as they are, with the aligned spacing adjusted so the block stays readable. In the delete method, `strings` holds one `[Column] = @Property` fragment per key property. Calling it `keyConditions` matches the comment above it and the `whereClauseString` it feeds.

I'm not pulling the async/sync switch into a shared helper, even though the repetition invites it. The calls differ in return type, in whether they go through Dapper or through `SqlCommand.ExecuteNonQueryAsync`, and in the fallback for non-SqlCommand commands. A generic wrapper would take delegates for both branches and hide the mode rule that the comments document per method. Removing the temporaries gets most of the readability benefit without changing any call shape.

The same pass goes through the repositories. `getByHostNameSelectIds` in the job-client lookup becomes a name about job clients. The `medIds` locals become `metricSerieIds` and `metricSerieStepIds`. The tuple list of `@msN` parameters is renamed to say it holds id parameters, and the loop variable follows. The event-query string that holds a full SQL statement, not just a WHERE condition, becomes `sql`. In the XML mapping code, `enumTypeOrNullable` is just the property type, so it's renamed to match. The configuration class compares against a hard-coded 1900-01-01 in several getters, and those comparisons now go through a shared date-reset value. I still need to confirm that value is the same date, or those flags would change meaning.

There are few edge cases because nothing should change at runtime. Returning the conditional keeps `default(T)` when no row matches, keeps the affected-row counts, and keeps the synchronous fallback when `command` is not a `SqlCommand`. Null options still evaluate to async through the extension's fallback, and the null-conditional still passes no transaction. Renamed fields are private, so no callers outside their class should need updating, though a quick search for the old names is still worthwhile.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few things. Both sync and async modes should return the same value from `QueryFirstOrDefault` and `Execute`. A missing id should give the default. The delete statement for a two-key entity should read like "[ID] = @Id AND [VER] = @Version" and report the row count. The configuration flags should stay false for the reset date.